WinDestroyTiles and WinCollectTiles each keep their own identical copy of the code that computes objective progress, counts the tiles still left, and builds the status data for the goal UI. The two copies can drift apart, so a fix made in one win condition can silently miss the other. Both conditions should share one implementation and behave exactly as they do today.

Today both classes loop over their DestroyTilesPair array, named destroyTiles in each, in three places. Progress clamps each pair's current to the range 0 to number, then divides the clamped sum by the total of number, and returns 1 when nothing is asked. The objectives-left count sums max(0, number − current). The status object marks every entry as a tile, picks tileColor or tileType depending on isByColor, and stores the same remaining value. The code is word for word the same in both classes. I'll move it into internal static helpers on WinCollectTiles that take the pair array, and have both classes' overrides call them. A shared base class between them would also work, but it means reworking the class hierarchy for three small loops. Static helpers keep both classes deriving from AbstractWinCondition as they are.

The helpers have to keep the edge cases exactly as they are now. An empty array or one whose numbers total zero still gives progress 1. A current above number is clamped for progress and floored at zero in the left count. A negative current is clamped to 0 for progress, but it raises the left count. Tests should check both classes on the same arrays covering these cases, and check that the status entries match field by field.